Several Android views name the inflated root view `ignore`, even though it is built, bound and returned. That name suggests it is thrown away, which misleads anyone reading or editing these OnCreateView methods. Give such variables honest names that say what they hold, with no change in behaviour.

In the work request status view, OnCreateView keeps the result of BindingInflate on fragment_work_request_status in a local called `ignore`, sets up the support action bar, and returns that same local. The name says the value is unused, yet it is the fragment's returned view. The comment notes this view has no binding set, so if someone later adds bindings, a variable called `ignore` is the very thing they would have to look up views on. Renaming it to `view` matches its role, and matches the `view` name the other views already use with FindViewById.

I am making only the rename, not dropping the local and returning BindingInflate's result directly, because a named local leaves room to add bindings later. Its two uses are the declaration and the return, so nothing else in this file changes. The sibling details view gets the same rename, and the finder's `_` set and a misspelled touch helper are cleaned up at the same time. Behaviour does not change, so compiling is the main check. A quick smoke test that the status tab still inflates and shows the back button is enough.